The gear parameter diagnostics can lose a thickness warning. If an earlier check has already flagged the top or bottom tooth thickness as out of limits, a later check that passes clears the flag again. Once a limit violation is detected, it should stay reported.

Right now, each thickness check writes its result straight into parametersDiagnostic. It sets LimitTopThickness or LimitBotoomThickness to true when its condition holds, and its else branch sets the flag back to false. That is fine only if this is the sole place that decides the flag. The same diagnostics object probably collects results from several checks, and for bottom thickness from more than one gearing type branch. Whichever check runs last then wins, so a passing check can erase a violation that an earlier one found. The switch case that also compares gearThrCoordinateX0Left with gearThrCoordinateX0Right behaves the same way. My fix is to keep only the assignments that set the flags to true, so the results are OR-ed together. I prefer this to reordering the checks or gathering the results into a local value first, because it keeps each check on its own.

The catch is that the flags now depend on a clean starting state. I still need to confirm that parametersDiagnostic is created fresh for each validation, or that it is reset before the checks run. Otherwise a violation from a previous set of parameters would stay flagged after the user fixes it. A test should do three things. First, raise a thickness violation, then run a passing check and assert the flag stays true. Second, check that valid parameters on a new diagnostics object leave both flags false. Third, if the object is reused, re-validate corrected parameters and check that the flags are cleared.